Each start of the game harness builds a different road, so a command file cannot replay the same run twice. The printed state also leaves out what the on-screen UI labels say. Runs need to be repeatable, with an optional way to pick the road, and the dump should show the visible label text.

Start resets and builds the scene without fixing UnityEngine.Random, so road generation probably differs on every start and scripted runs drift apart. I set the seed right after Scene.Reset and before Scene.Build, so everything Build draws uses it. It comes from a GAME_SEED environment variable and defaults to 1 when the variable is missing. That way a plain run is repeatable and a caller can still choose another road. int.Parse throws on a non-numeric value, and I accept that for a harness. Setting the seed inside Build instead would hide it from the caller.

The state dump prints highscore and the views, but not what the views say. I walk every UIViewComponent that FindObjectsOfType finds, collect its child UILabels, and keep only those active in the hierarchy with non-empty text. Together they print as one "labels:" line in name=text pairs. Label order follows object lookup order, which may not be stable, so that still needs a look. A test should run the same command file twice and get identical output, and check that inactive labels stay out.